There is no test covering the wing boots in the dungeon. A player who holds wing boots and clicks the boots button should walk a fixed number of steps along the walkway while spending only one boots item. The button's amount label should drop by one, and the server's inventory should drop by one. Add a test that pins this down against the fake server. Also tidy the existing potion test, which repeats the dungeon-entry-with-items setup inline. Other item tests will need that same setup, so it should be shared rather than copied.

The potion test does its own setup right now. It calls EnterStage, sets _currentSubStage to "101010001", and waits for ThroughLoading("Dungeon"). It adds one equipped Inventory with id 9000 and item 6000100 to the hero on the fake server. It calls sendGetCurrentCharacterInventoryList, waits for _bagItemList.Count == 1, and only then builds the scene with DungeonScene. A wing boots test needs almost the same sequence, with two differences. The item sits in the inventory rather than the bag, and it comes as a stack of two. Copying the block would mean two drifting versions of the dungeon entry.

I'll pull the sequence into a private helper. It takes the CharacterManager, an equipped flag and a params list of item ids. The ids are grouped so that repeated ids become one stack whose amount is the repeat count. That matches how the server holds a stack, and it makes "two boots" just two 8900600 entries. The inventory row id needs to be distinct per stack. I'll derive it as 9000 plus the item id mod 1000. That keeps the potion's row id deterministic, though the mod could collide if a later test passes two ids that share the last three digits; for now that is fine. The wait condition can't be the bag count alone, because the boots land in _inventoryItemList when unequipped. It waits on the sum of the inventory and bag lists being positive. The potion test then asserts Assert.Single on the bag explicitly, so it loses nothing from the looser wait.

The boots test needs the button in the scene. Wing_boots_button probably locates its amount label by path. So I make a UILabel at "UI_Panel/RightSide_UI_Panel/Boots_3/amount" and the button at "UI_Panel/RightSide_UI_Panel/Boots_3", and set buttonNum to 3. After the floor event is ready, the label should read "2". That proves the button counted the stack from the fetched inventory.

The test then sends OnClick and runs the engine until the hero's Run.Column is positive. At the same point the client's PlayerPrefs "Current_Floor" must equal "Walkway(0,column)", which means client and server agree on where the hero stands. Once the move has settled, I check the result.

A battle can interrupt the walk, so I can't insist on exactly three steps. I assert the column lies between 1 and 3, and that it is either 3 or the PlayState is "battle". player.currentEventFloor must be named for the same walkway cell, so the on-screen floor matches. The two-button-per-step mistake is also pinned down. The label must read "1", and the server-side inventory must sum to exactly 1 for item 8900600. Together these show one token was spent for the whole walk, not one per step.

The timeouts of 200 and 600 engine ticks are generous; the walk animates several steps, so it gets the longer one. I also remove the stray trailing blank line at the end of the file while touching it. No production code changes here. If the boots test fails, the fault lies in the button or the server's move handling, and that needs a look separately.